When an object parameter is written as a bare word that is the name of a defined variable, it is typed as XML or text, not as a number. The variable's value is therefore never used for that parameter. A word that names a known variable should be taken as a decimal value. Callers of the pre-calculation routines should also be able to omit the reflection and alias carriers when they have none.

In ObjectBase, when a parameter's type is not fixed, it comes from PropertyBase.DefinePropertyType using the node type and text. A plain word arrives as NodeType.Const. For that case the classifier falls back to PropertyType.XML, so a parameter that names a variable is read as text and never evaluated. I am changing DefinePropertyType so that implicit variables, and the fall-through after the array-field check, return Decimal. That does not cover a Const word, because whether it is a variable depends on the pools, and the static classifier has no access to them. So in ObjectBase, right after the call, I narrow the override: if the type is XML, the node type is Const, and Variable.IsWordVariable finds the word in the pools, the type becomes Decimal. Ordinary words that name no variable stay XML. That is the edge case a test must pin down, alongside a word that matches a defined variable and becomes Decimal.

Separately, PreCalcule gets a null default for carrierRef, and VerifyPreCalcule and CalculeAllESDNode get null defaults for carrierRef and carrierAlias. The PropertyBase PreCalcule does the same for carrierAlias. New callers such as Phase can then invoke them with only the calculation carrier. Overrides and implementations of these methods need a look for null handling. The unused MatrixT using goes away.